The leisure-job tests leave some paths uncovered. The slot machine test exchanges the score for diamonds but never closes the exchange or the slot machine. The first fishing test always fishes at spot 1, so starting at any other spot, and sending the matching scene id, is never checked. The fishing-round test returns to the ship but never shows the fishing spots reopening there or closing cleanly. These tests should go on to close the panels, fish at a second spot, and reopen and close the fishing spots after a round. Each path should end with a clean log.

The slot machine test, TheSlotMachineSpinsAndPaysItsScore, ends right after the exchange. It checks the 23101 request for the diamond reward, a zeroed score label and a hidden exchange button, then asserts a clean log. The SlotExchangePanel and SlotPanel clones are left open. Their close buttons and any teardown logging are never run. I want the test to tap SlotExchangePanel(Clone)/CloseButton and then SlotPanel(Clone)/CloseButton, step a frame, and assert that Find returns null for both controllers. Only then should it run the clean-log check, so an error during teardown fails the test.

The order matters. The exchange panel sits over the slot panel, so I close it first, as a player would. One StepFor(1) is probably enough for the destroys to take effect. Other panel-closing checks in this suite likely use the same pattern, but I still need to look at whether either controller closes with an animation that needs more frames.

AFishingSpotPaysItsChampionAndStartsFishing taps "StartButton", which resolves to spot 1's button, and checks that 22201 carries sceneId 1. The claim request, 22205, also uses sceneId 1. Because both requests share that id, the test cannot tell whether the start request takes the tapped spot's id or some fixed or leftover value. I'll keep the claim on spot 1 and start fishing from "StartButton#2", then expect sceneId 2 in 22201. The #2 suffix appears to pick the second matching object. I should confirm the Tap helper resolves it that way and that the item order matches the spot ids.

For spot 2 to start fishing, the config from OpenFishingSpots needs data for it. Today the GameConfigFish root has only one fish row, for sceneId 1. Only the "{\"sceneId\":1}" cabin entry is expanded with bulletMaxCount, maxFishTime, generateTime and cannonCd. I'll add a matching fish row for sceneId 2 and a second Replace for "{\"sceneId\":2}" using the same bullet count. Then the existing asserts still hold: one available fish time left and five remaining bullets. That relies on CabinConfigs(2006, "Fish") emitting a plain "{\"sceneId\":2}" entry. I need to check this. If the entry isn't there, the Replace does nothing silently and the fishing scene would probably start without a bullet count. The helper's comment should then say a round at spot 1 or 2 has that many bullets.

The other callers of OpenFishingSpots, such as AFishingRoundIsShotAndItsScoreSubmitted, should not be affected by the added spot-2 data. They still fish at spot 1, and the extra fish row only matters in scene 2. I'll keep an eye out for any test that counts fish rows or spots.

AFishingRoundIsShotAndItsScoreSubmitted ends once the ship scene has a BaseUIPanelController as its base panel. I'll extend it so that Panel<FishUIPanelController>("FishPanel") reopens the spots after the scene change. Then it taps FishPanel(Clone)/CloseButton, steps once, and asserts the controller is gone. This covers reopening a panel after going to another scene and back, where stale singletons or cached ranks tend to cause trouble. The clean-log assertion stays last in all three tests, so any warning raised while closing panels fails the test.